If marking an inbox campaign as read fails, for example because the server cannot be reached, the inbox stops working for the rest of the session. Going back to the campaign list does not reload the list, and later displays, reads and deletes hang. A single failed request should not freeze the inbox. After a failed read, the user should be able to return to the list and see it refresh with fresh campaigns as usual. A test should cover this failure path.

The Localytics inbox service guards the platform ledger with `_semaphore`. The displayed path, `SetRead` and `DeleteInboxCampaignMessage` each wait on it, await `UpdateInboxCampaignPlatformLedger` (and for the displayed path `_localyticsWrapper.SetDisplayed` too), and then release. The release is a plain statement after those awaits, and a comment in the code admits it. If the ledger update throws, because the REST call to an unreachable server fails, the release never runs. The semaphore stays held, so every later caller blocks on `WaitAsync`, and the list probably never repopulates when the user comes back from a campaign.

The fix is to wrap each guarded section in try/finally so the release always runs. This keeps the current locking and the exception behaviour, and only changes whether the lock is freed. In `SetRead` and the delete path, the call to `_localyticsWrapper` stays outside the lock, after the release, as it is now. The displayed path still returns true after the guarded section. I leave the exceptions to propagate. Swallowing them here would hide the failure from callers.

The test in the inbox view-model tests has to reproduce the real failure path. It logs in, opens the inbox, waits for campaigns, and opens the first one. Before the page runs `SelectionChangedCommand`, it points the managed client factory from `IRestClientFactoryFactory` at an unreachable loopback address so the read's ledger update fails. It then restores the real URL, closes the page, awaits the open command, and polls until the first list entry is a different object from the one shown before. That can only happen if the semaphore was freed and the list reloaded. Restoring the configuration before closing matters, so the reload itself succeeds.